Four gameplay bugs need fixing. The in-game clock rounds seconds instead of truncating them, so at 59.7 s it shows "0:60" rather than "0:59". Going to the next mission can lower the saved count of unlocked levels. Going to the next mission from a paused screen leaves the new level frozen. Whether a hostage's death ends the game can depend on which scene object starts first, and on a stale setting left by the previous scene. All four should behave correctly: the clock truncates, unlock progress never drops, the next level runs, and hostage deaths follow the current level's setting.

GP_manager computes seconds as timer % 60 and formats it with {1:00}. That format rounds, so 59.7 s becomes "0:60". Flooring the remainder, as minutes already are, fixes it. In NextMission the code writes Total_unlock_levels as MissionNo + 1 without checking the stored value, so replaying an earlier mission and moving on can lower progress. I want to store the larger of the stored value and MissionNo + 1. NextMission also never resets Time.timeScale. If the player reaches it from a paused or end-of-level screen at scale 0, the next level loads frozen, so I set the scale back to 1 there.

The hostage problem is an ordering issue. Hostage.Start looks up the GP_Manager only when the static PlayerPref.is_apply_chang is set, and ShowWindowGameover checks only that the reference is non-null. GP_manager.Start writes that static from is_apply_change, but nothing makes it run first. The scene builder relies on creation order, and its comment says so. If Hostage.Start runs first, it reads whatever the previous scene left behind. I could enforce an execution order, but that is fragile. Instead, Hostage always finds the manager in Start, and ShowWindowGameover reads the flag when it runs, by which point GP_manager.Start has run. The ordering comment in the scene builder goes. This makes Hostage.Start fail when no GP_Manager exists, so scenes with hostages probably need checking.

For tests, the clock test should check 59.7 s before 125 s. The unlock test should call NextMission again and confirm the count stays at 7. The replay test should pause, call NextMission, and expect timeScale 1. The hostage test should try both flag values, set the static to the opposite value, and keep GP_manager disabled until after Start so Hostage starts first. GameOver should then appear only when the level's flag is set.